The popup pages call `wucButton.InitButton` with a bare number (0 or 1) as the button style. This hides whether a button is a normal one or an orange one, and a wrong number compiles silently. The calls should name the intended button type, so that the style is clear when reading the page and is checked by the compiler.

In this page's `!IsPostBack` block, Confirm, Cancel and Close are each set up with `InitButton(text, "", 0, eState.Enable)`. The third argument is a style, and elsewhere 1 is passed for buttons such as ChangeEditingType and EditMode. The state argument already uses the `wucButton.eState` enum, so the style should use an enum too. I plan to use `wucButton.eType.Normal` where 0 is passed and `eType.Orange` where 1 is passed. I still need to confirm that those two members map to exactly those values, so that the rendered buttons do not change. If `InitButton`'s third parameter is still an `int`, an explicit cast would be needed, so the signature probably has to take `eType`. Typing the parameter as the enum is the better choice, because then a stray number other than 0 cannot slip in.

Every caller has to be updated together, including files that are not open yet. Any literal other than 0 would need a compile error to show up. Buttons such as Cancel and Close keep their `OnClick` assignments. A test should pin down that Confirm, Cancel and Close still render with the normal style, and that buttons previously given 1 still render with the orange style.